The pill box test in this suite (tap the box, wait 0.6 seconds, expect exactly one pill under the shelf at the box's old spot) is being dropped. It goes together with the drum hover-wobble, wave-completion and blink tests elsewhere in the suite. The suite should stop asserting these details while still covering everything else.

Right now PillBoxTurnsIntoAPillWhereItStood builds a pill prefab with a kinematic Rigidbody2D and a Pill wired to its DragItem2D. It puts a PillBox button at (120, 40) under a shelf, taps it and advances 0.6 seconds. Then it asserts three things: the button is destroyed, exactly one Pill sits under the shelf, and that pill has localPosition (120, 40, 0) and unit scale. That pins a fixed delay, an exact parent and an exact position. Together with the drum wobble-angle ranges, the 1.3 s / 0.3 s wave timing and the blink sprite swap, these are probably checks we don't want to keep as fixed contracts.

I'm deleting the test outright instead of loosening its wait or its position check. A softer version would still rest on the same details. I won't claim the pill box behaviour itself changes here; that still needs a look. The shared helpers Thing, Button, Set and Start must stay, because the neighbouring PianoKey test still uses Thing. After this, the remaining tests in the file should build and pass unchanged.